The view-locating code in our MVVM core is hard to follow because of its naming. The derived view name lives in a variable called `lookZone`, while a separate local called `viewTypeName` actually holds the view model's name. The assembly scan loops use `t1` and `t`, the registration method calls the view model type `selector`, and the created view is type-tested and then cast a second time. I want the names to say what each value is, so that people can reason about lookup, caching and registration. How views are found, cached or registered must not change at all.

`GetViewType` resolves a view type in one of two ways. If the view model was registered in `_viewModelToView`, it takes that type and uses the type's own `Name` as the key. Otherwise it takes the view model's name, replaces "ViewModel" with "View", and tries `_viewTypeCache` and then `Type.GetType`. That derived string is held in `lookZone`. It is the view name being searched for, and it is also the cache key. The variable called `viewTypeName` holds the view model's name, not the view's, which is the opposite of what the name suggests. When the type is still null, the method scans the exported types of the assembly. It tries a `StartsWith` pass first and then a `Contains` pass, and both loops skip the view model itself. The loop variables are named `t1` and `t`.

The change I plan is a rename that keeps behaviour identical. The name `viewTypeName` fits what `lookZone` holds, but the inner local already uses that name. So I drop the inner local and compute `viewModelType.Name.Replace("ViewModel", "View")` straight into the outer variable. That removes the misleading name and avoids shadowing a name that means something different. Both scan loops get `exportedType`, since they iterate `ExportedTypes`. In the registration method, `selector` becomes `viewModelType`, matching the parameter name in `GetViewType`. In the creation path, the check `view is IView` followed by a cast becomes a single pattern match bound to `createdView`. This does the same type test once and returns the same reference.

I am leaving the structure alone. That includes the `ContainsKey`-then-index lookups, the two separate scan passes, and keying the cache by name only. Each of these could be tidied, for example with `TryGetValue` or one combined scan. But any of them could change behaviour or the order of evaluation, and the point of this work is that readers can trust the names without re-checking semantics. I also keep the comments as they are. They describe the matching and caching rules, and those rules do not change.

There are a few places where a rename could slip. The registered branch has to assign the view's `type.Name` to the renamed variable, as it does today. The final cache check and `Add` must use the same variable as the lookup, or the cache would stop hitting. Both scan passes must keep the `exportedType != viewModelType` guard. In the creation path, a non-null object that is not an `IView` must still fall through to the existing branch after the check. Nothing outside this file should depend on these locals, because they are all private or local. The only non-local names touched are inside private methods.

A test should pin down that behaviour is unchanged. It should check that a registered view is returned and cached under its own name. An unregistered "OrderViewModel" should resolve to an exported "OrderView" through the prefix pass, with the view model itself never picked. The substring pass should still apply when there is no prefix match. A second lookup should come from the cache. Re-registering the same pair should be a no-op, and mapping a view model to a different view should throw `InvalidOperationException`. Creation should return the same `IView` instance that the activator built.